Typing a frequency on the keypad at a relaxed pace loses the entry. The discard timer counts from the first digit, not the most recent one, so it clears a number that is still being typed. An entry should only be thrown away after the user has stopped pressing keys for the timeout period.

Every keypad handler (Dial0Button_Click through Dial9Button_Click, DialDOTButton_Click and dialdot_Click) sets DIALtimer.Enabled to true and appends to Dialed. A WinForms timer that is already running ignores being enabled again, so its countdown keeps running from the first key. When DIALtimer ticks, it discards Dialed even if a key was pressed a moment earlier. The fix is to turn the timer off and back on in each handler. That restarts the interval, so the timeout now measures idle time since the last key. Calling Stop then Start would work just as well. I use the Enabled form because the handlers already use it. The summary comment above the handlers needs to describe this restart.

The test should type "1", pump 3000 ms, type "4", and pump another 3000 ms. Clicking FreqButton should then still send 14000000 Hz. This shows that a gap longer than the remaining timeout from the first key no longer loses the entry. The existing steps still need to pass. A lone "5" followed by a 5500 ms wait should still be discarded, and so should "9" followed by ESCbutton. Both should leave the previously sent frequency, now 14000000 Hz, as what FreqButton sends.